The geometry and layout APIs don't read like normal C#. The `Compass` directions are written in all caps (`Compass.EAST`, `Compass.WEST`, and so on). Helpers that only produce results take them as `ref` parameters, so every caller must pre-initialise a variable just to receive a value. This affects the linear regression, the line and segment intersection finders, and the font-validity check. The `ref` form hides which arguments are inputs and which are outputs. I want idiomatic direction names (`Compass.East`, `Compass.West`, `Compass.North`, `Compass.South`) and output-only parameters marked as outputs. Behaviour of baseline estimation and font propagation must stay unchanged.

The baseline code reads the segment's direction and treats `EAST`/`WEST` as horizontal. It regresses y on x for those and swaps the axes for `NORTH`/`SOUTH`. It flips `baselineDirection` for `WEST` and `SOUTH` so the baseline follows reading order, and a later switch maps `SOUTH`, `WEST` and `NORTH` to unit segment directions, with east as the default. The values are right; only the spelling is off, so I'll rename to `East`, `West`, `North` and `South` at every use. The rename goes through the `Compass` declaration, so every other file that names these members needs the same update. The compiler will list them.

The second issue is `ref`. `yIntercept`, `slope`, `intersectionDistanceFromSegmentStart`, `a` and `b` are pure results, yet they are passed as `ref` after a dummy initialisation. I could return tuples or nullable structs instead, but that changes every signature's shape and each call site's control flow. Switching to `out` keeps the bool-returning try-pattern that `FindLineIntersectionPoint` and `FindSegmentIntersectionPoint` already follow. The existing zero initialisations become redundant but harmless, so I can leave them.

The edge cases are inside the callees. `out` forces each method to assign on every path, including the failure path. For `FindLineIntersectionPoint`, the caller falls back to `capitalHeight` when it returns false, so the distance is unused there. For `FindSegmentIntersectionPoint`, `a` and `b` are only read inside the true branch. `LinearRegression` is different: its outputs are always used. Until now, a degenerate input that never wrote the outputs left the caller's zeros in place. So the regression must now write whatever value the caller effectively saw before on those paths, probably zero. I need to check that.

`HasValidFontInfo` deserves the same scrutiny. Some callers seed `hasValidFamily` with true and two loops seed it with false. A comment there says the flag counts only if `HasValidFontInfo` sets it. With `out`, the caller's seed is discarded. So I have to confirm that the method assigns the flag on every path, and that the value it writes matches what each caller effectively saw before.

Several LogicalLayout files import `EvroLia.Geometry` and refer to `Constants`. They probably need an explicit alias to `EvroLia.Geometry.Constants` so the name stays unambiguous, and the remaining call sites of these helpers elsewhere in the solution must switch to `out` as well. For tests, I want to pin down four things:
- Baseline direction for each of the four compass values, including the `West` and `South` flips.
- Regression intercept and slope for horizontal and vertical lines, plus a degenerate input.
- The fallback start point when the lines don't intersect.
- Font propagation results from the font-validity loops, both where children have valid font info and where they don't.